Stepping forward through BC cardinal-year periods misbehaves around year zero. For None/Double periods, BC 100 with length 100 jumps straight to AD 0 instead of passing through BC 0, which skips a period and mirrors the magnitude when the step crosses zero. For Half periods, landing on zero yields no next period at all, so iteration stops dead. Both should walk continuously across the era boundary: BC 100 → BC 0 → AD 0, and halves should move into AD 0's first half.

In GetNextPeriod, for the None/Double multipliers, a BC year is stepped by subtracting the length, and any result at or below zero is negated and switched to AD. So a result of exactly zero turns into AD 0 and BC 0 is never produced. When the result goes negative, negation alone is off by one period, because AD counting starts at AD 0. So BC 0 with length 100 would give AD 100, but it should give AD 0. In the Half branch, a computed nextYear of exactly zero is guarded by a `nextYear != 0` check that leaves nextPeriod null. The comment at the top says null is returned for that case.

I want BC 0 to be a real period in both branches. In the None/Double branch, the era switch should happen only when nextYear is strictly below zero. The mapping then becomes -nextYear - m_basePrecisionLength. With length 100, BC 0 gives -100, which maps to AD 0. A BC 0 double, as the comment claims, should reach the AD 100 double. I should check that against the actual subtraction for doubles. In the Half branch I drop the zero guard and mirror the same rule. A negative result clamps to year 0, switches to AD, and keeps part 1, so that BC 0 part 2 steps to AD 0 part 1. The null comment at the top then narrows to only a Half period whose part is null. Clamping to 0 rather than using the general formula seems right, because a half step past BC 0 always lands in AD 0's first half.

Tests should pin down that BC 100/length 100 steps to BC 0 and BC 0 steps to AD 0. They should also cover the double case across zero, that BC 100 part 2 steps to BC 0 part 1, and that BC 0 part 2 steps to AD 0 part 1. Callers that relied on null to stop iteration at zero probably need a look.